The economy job tests reach the quests screen and the payments shop by calling menu methods directly, such as ShowQuests and ShowPaymentsBooster. They never touch the controls a player actually uses, so they say nothing about whether the top bar works. The tests should drive these screens the way a player does. They should click the manager XP bar and the "+" beside the boosters. They should also check what those screens display: the manager XP count in the top bar, each counted quest's progress label, the quest purchase price, and the pack value labels.

Right now the quest job test waits for achievement quest 1 to complete. It then calls BottomRightMenu.Instance.ShowQuests(), ticks, and inspects the rows. The payments tests call TopMenu.Instance.ShowPaymentsBooster() before listing the PaymentItem entries. Both shortcuts skip the click handlers on the top bar. If the manager XP bar or the booster "+" lost its binding, these tests would still pass, and they prove nothing about what the top bar shows.

For the quest flow I want to stay close to what a player sees after the shop finishes. Building the shop grants manager experience, and the top bar animates its XP label up to that value. That is why I tick about one and a half seconds before reading it. I take the E_MANAGER_XP count from Resources.GetResourceCount and assert it is positive, so the label check is meaningful. Then I compare the managerXpLbl text with that count followed by "/100". The "/100" cap is an assumption about the first manager level's threshold and probably needs a look in the config. After that I click managerXpBar rather than calling ShowQuests. Once the quests panel is open, I pick the first active daily quest that has a counter and is not completed. I assert that its row's ProgressLabel reads CurrentProgress "/" TotalProgress. Choosing the quest dynamically keeps the test from hardcoding quest ids that may shift.

The quest purchase panel sits past the end of the scroll list. The existing test clicks buyQuest/button straight away, which works even when the panel is out of view. I want to show it becomes reachable the way a player reaches it. I drag the list with Scroll.MoveRelative well past its end, then release it through RestrictWithinBounds(false), which lets the spring settle. After a short tick I assert that the button label, trimmed, reads "10". Trimming guards against padding or trailing whitespace in the label. The actual price should be confirmed against the data.

In the payments tests I replace ShowPaymentsBooster with a click on the boosterPlus object in both places: the pack-listing test and the VIP progress test. In the VIP test the dialog must still show "500/1500" after opening it this way. Alongside the existing price check on the small pack's buy button, I pin down the value labels. Pack 1 should read "50" and pack 2 should read "280+20", which probably reflects the base amount plus a bonus. These strings come from pack data, so I trim and compare them exactly.

Edge cases are mostly about timing. The XP label counts up, so reading it too early would show an intermediate value. The spring needs a few frames after release. The transform.Find paths (managerXpLbl, managerXpBar, boosterPlus, buyQuest/button/label) have to match the prefab hierarchy, and a rename would surface as a null reference. Apart from the tests, no production code needs to change, as long as the click handlers are already wired.